When the operation settings are loaded, every row is stored under the current user's staff code, whatever staff code the row actually has. Rows that belong to another staff member, or to a shared default, end up looking like the caller's own. Each loaded setting should keep the staff code of its source row, so settings are attributed to the right owner.

Right now the loop over MyDs.Tables(0) calls mytyp.SetItem for each row. UNYO_KEY, KEY_NM, UNYO_VAL, the HENKO_OK and HYOJI_OK flags and the BIKOU columns all come from the row, but the program id is the PI_PgId parameter. The staff code is also an exception: it is the PI_TanCd parameter. If the query returns rows for more than one staff code, probably a common default plus the user's own entry, they all get stamped with the caller's code. That means their owner can no longer be told apart, and anything keyed on it later probably merges or overwrites them wrongly.

The fix is to pass .Item("TAN_CD") from the row, the same way the other columns are read. I need to check that the SELECT actually returns a TAN_CD column, and whether it can be DBNull. If it can, SetItem's first parameter type has to accept that, or I convert it. A test should load rows with two different TAN_CD values and check that each stored item keeps its own code.